The request context exposes the post and section a request names, but not the post name, the category, or the current user's ID. Callers have to parse the query string themselves or go through the user object. Those three values should come from the context directly, read consistently.

The context already wraps request data. The post ID has a backing field with a setter, and the section ID comes from the "SectionID" query string, is -1 when absent, and is read on first use. I'll follow those same patterns. The post name reads QueryString["PostName"] lazily into a field and allows a setter so a caller can override it. Because the cache uses ??, an absent name stays null and is simply re-read on each access, which is harmless. The category ID goes through GetIntFromQueryString with -1 as the default, matching the section's convention rather than inventing a new sentinel. The user ID just forwards User.UserID, so it is only as reliable as User. I should check that User always resolves, for example to an anonymous user, rather than being null.

Tests should pin down these cases:
- An absent PostName gives null.
- A set PostName wins over the query string.
- CategoryID gives -1 when absent and the parsed value when present.
- What CategoryID gives for a non-numeric value depends on GetIntFromQueryString, which still needs a look.
- UserID matches the current user.